The scene test classes (start/main menu, city and game scenes) each set up their own temp folder and environment variables, and each keeps its own copy of the frame, find, click, text and hold helpers. The copies have drifted apart. One click waits two frames and another waits one. One lookup matches only exact names while another also matches "parent/child" paths. The classes also clean up differently, and some reset variables to null instead of restoring what was there before. I want one consistent test setup and one set of shared helpers, so every scene test starts from an empty engine with isolated folders and behaves the same way.

Right now StartTests makes a kr-start temp root, points KR_DATA_DIR and KR_SERVICES_DIR at subfolders of it, and in Dispose resets StandIn, nulls all three variables and deletes the folder. It has its own Frames, an Active lookup that matches only exact names, and a Click that asserts the click landed and then runs two frames. CitySceneTests and GameSceneTests each do similar but different things. GameSceneTests only sets KR_DATA_DIR and restores the previous value. GameSceneTests' Text returns null when nothing is found, and its Click throws when nothing is found. That duplication is the cause of the inconsistency. Each new scene test would copy whichever version was nearest.

I'm pulling all of it into an abstract GameTest base that implements IDisposable. Its constructor picks a temp root, sets the data and services dirs, clears KR_SERVICES_OFFLINE and resets StandIn so a test never starts on a leftover engine. Dispose resets StandIn again and restores the variables as captured before the test, rather than nulling them. I could have used an xUnit fixture instead, but per-test isolation is the point and these classes already rely on constructor/Dispose, so a base class is the smallest step. The base also carries Frames, Find (exact name or path suffix), Text, a Click that names the object in its assertion message, Hold, Saved, and UseDataDir for tests that play a second device. Saved reads the file through a fresh ProfileRepository rather than ProfileService.Repository. That way it shows what is really on disk, and it returns null when nothing is saved.

For StartTests the visible changes are dropping the setup, swapping Active for Find and using Text for musicValue. One behaviour changes: Click now runs one frame, not two. The menu transitions probably settle in a frame, but I need to check newGameButton, continueButton, settingsButton and backButton still leave the expected scene and panels. Also, Find returns null instead of throwing, so a missing button now shows up as a failed click assertion carrying the name.

The other scene test classes move to the base and keep only Scenes.Register in their constructors. They then rely on GameTest for cleanup, which now also covers the services dir and KR_SERVICES_OFFLINE. The existing tests should pin this down: continue is disabled until New Game saves, the slider value round-trips as "30%", and state doesn't leak between tests.